In the resource reference tree, only the first level of references under the root can be seen. Deeper nodes stay leaves even when the resource they point to has references of its own, so a user cannot follow a chain such as entity → texture → image. Nodes with their own references should be expandable, loading their children when opened.

Today the test asserts that a child path made of the root and its first child is a leaf, with the message "deeper nodes stay unloaded". So ResourceReferenceTree probably fills in only the root's direct references and answers IsLeaf true for anything below that, whether or not the database has references for that resource. The fix is probably in the tree's IsLeaf and GetChildren. For a path ending in a ReferenceNode, they should look up that node's ID in the database in the same direction as the tree. That lookup should probably be lazy and done per node on expand, not by loading the whole graph when the tree is built. Loading everything up front would be costly and could loop forever on cycles.

The test should add a texture resource file that references an image. It should then check that the child path is no longer a leaf, and that GetChildren on it returns exactly the image. The existing root-level assertions and the "To" direction checks stay as they are. I still need to check how the "To" direction behaves at depth, and whether a node without references still reports as a leaf.